Reopening a job file over a job that is already loaded keeps some of the earlier job's state. If the file has fewer commands than the history limit, the old commands and header parameters survive. If a job file is unreadable, the store falls back to defaults, but the next save, including the one at finalisation, writes those defaults over the user's file and destroys it. Saving to a path that cannot be written can also fail without the usual "Unable to save Job file - maybe it is read only?" message. Loading should start clean, never overwrite a file it could not read, and report every failed save.

Where the load resets the job, it builds a fresh `m_Job` and `m_Environment`, but `m_lsParams`, `m_lsCmdHistory` and `m_CmdCfg` are left as they were. So a command like "TIME" and a header param like "Earlier" outlive the reload, at least when the file does not fill the history up to `CmdHistoryCount`. I will clear those three together with the other resets. On a read or parse failure, the catch block logs through `CommsLib.Report` and keeps `m_File`, so any later `SaveXml` writes the defaults onto the broken file. One option is to block saving after a failed load. Instead I point `m_File` at Default.xml in the data directory from `FileWriter.GetDataDirectory`, so the defaults are still saved but somewhere harmless.

`SaveXml` catches only `IOException`. Writing to a path that is a directory, or one where access is denied, probably raises `UnauthorizedAccessException`, which gets past the handler. Catching both with an exception filter keeps the single message path and the test-mode collection. The test should use a directory for the unwritable path, because root can write read-only files.

In the same area, the string branch of the config check compares `sVal` to `sRet`, the reverse of the numeric branch. I will make the found value come first.

The tests should pin down several things. The earlier history and header param are replaced on reload. A corrupt file's text is unchanged after a save. `GetFileName()` ends in Default.xml, and the test deletes that file afterwards. The save message appears for a directory path.